The stakeout screen still decides the direction scale by comparing the GPS store's survey mode against geodetic reference systems (ITRF, ETRF, INTERNATIONAL). The survey mode now expresses the horizontal localization mode instead, so this comparison no longer matches what the store reports, and stakeout directions can come out with the wrong sign. The direction-scale logic should follow the localization modes: no localization behaves as ITRF did, single-point and coordinate-system localization behave as ETRF and INTERNATIONAL did. The comments should match.

Right now the stakeout setup picks DirectionScale in three cases. If SurveyMode is ITRF and the project scale factor's magnitude is above 0.000005, North orientation gets Math.Abs(Math.Sign(factor)), which is 1, and any other orientation gets the factor's sign. If SurveyMode is ETRF or INTERNATIONAL, the sign is pinned to -1, so North still gives 1 and other orientations give -1. Every other mode gives 1. The trouble is that SurveyMode is now typed by the localization enum, probably, so comparing it to GeodeticReferenceSystem members either fails to compile or matches the wrong values.

I map each old mode onto its localization counterpart and leave the branch structure alone. ITRF becomes LocalizationHorizMode.None. ETRF and INTERNATIONAL become SinglePoint and CoordinateSystem. The 0.000005 threshold and the Math.Sign arithmetic stay the same. I could convert the localization mode back into a reference system and keep the old checks, but that adds an indirection nobody needs. I qualify the enum as XPAD.CoordSystems.LocalizationHorizMode so no using directive is required, and I update both comments to name the new modes. Other files are moving to renamed enums and constants in the same sweep. Any other reader of SurveyMode still needs a look.

A test should fix the outcome for each mode and orientation. With None, a factor of -0.9996 should give 1 for North and -1 otherwise, and a factor whose magnitude is 0.000005 or less should fall through. SinglePoint and CoordinateSystem should give 1 for North and -1 otherwise. Every other mode should give 1.